Three gameplay bugs in the zombie spawner. First, the delay before the first wave is measured from application start, not level load, so after a restart or a scene change zombies spawn at once. Second, in the damage-over-time mode the per-second damage and the zombie spawn interval share one countdown and disturb each other, so both damage and spawn pacing are wrong. Third, in the hostage-escort mode the escort panel's visibility follows the inspector value even when settings come from the menu. Each of these should follow the level's actual settings.

SpawnZombies gates everything on Time.realtimeSinceStartup > TimeToStart. That clock runs from application launch, so on a first load it roughly works. After a reload, though, it is usually already past TimeToStart, and the first wave arrives with no delay. TimeSurvive already uses Time.timeSinceLevelLoad, so the level-relative clock is clearly the one intended. I'll switch SpawnZombies to it. Its doc comment, and the one on TimeSurvive that describes the mismatch, then need updating. Time.time would also reset poorly across reloads, and pausing via timeScale behaves differently from realtime. timeSinceLevelLoad is scaled, which matches how TimeSurvive already behaves.

The damage-over-time mode sets timer = 1 on its first pass. Each frame it decrements timer by deltaTime and deals mainPlayer.BaseHP * Mode2HPDamage / 100 damage when timer runs out, then resets it to 1. That timer is the same field SpawnZombies counts down for TimerSpawn. So the spawn logic and the damage logic each decrement and reset one value. Damage ticks and spawns both land at intervals neither setting describes, and the countdown may drop by two frames' worth per frame. The fix is a separate field, Mode2Timer, used for all four touches: the initial 1, the check, the decrement and the reset. I'll declare it next to the other Mode2 fields. The spawn timer is then owned only by SpawnZombies. Other modes probably use their own counters, but I'll still grep for other writers of timer.

In ModePerevod, the check `Mode5Nakarte == 1` that turns on ui_element.ModesUI[1] runs before Mode5Nakarte is overwritten from PlayerPrefs "zMode5Map" when LoadModesFromMenu is set. So the panel reflects the inspector value, not the menu's. I'll move the check after the load. It stays inside the `!start` block, so it still runs once. The alternative, reading PlayerPrefs inline in the condition, would duplicate the LoadModesFromMenu ternary. Ordering the load first keeps one source of truth. The edge case is LoadModesFromMenu being false: then the inspector value is used either way, and behaviour is unchanged.

None of this changes save keys or inspector-visible defaults beyond the new private-ish timer, so scenes and the menu shouldn't need edits. Still, the map scene setup probably assigns ZombieSpawn values and is worth a look for anything that set timer directly.

Tests should pin down four things. After reloading a scene, no zombie spawns before TimeToStart seconds of level time. In mode 2, damage is applied once per second regardless of TimerSpawn, and spawn spacing still equals TimerSpawn. In mode 5 with LoadModesFromMenu on and "zMode5Map" set to 1, ModesUI[1] becomes active even if the inspector value differs. Conversely, a stored value other than 1 leaves it hidden.